The configuration-loading code wraps every attribute lookup in a redundant `as XmlAttribute` cast, even though `GetAttributeNode` already returns that type. This happens when it reads the group's `objectName` and `defaultName` and each metaobject's `ID`. The casts add noise, hide what the code does, and show up as redundant-cast warnings in static analysis. I want these lookups to read plainly, with behaviour unchanged: the same objects, IDs, category names and constructed types come out of the configuration. This is cleanup only, so the loader is easier to read and maintain.

In the two loops that walk `metaobjectsgroup`, the code reads the group attributes `objectName` and `defaultName` and each `MetaObject`'s `ID` through `GetAttributeNode(...)`. Each result goes through `as XmlAttribute` before `.InnerText` is read. `XmlElement.GetAttributeNode(string)` is already typed as `XmlAttribute`, so the cast never converts anything. It can't turn a valid node into null either. It only adds parentheses and a misleading hint that the return type might be something else. The same attribute reads appear in both loops and in the `Type.GetType("WorkWithBD." + ...)` call, so I'll drop the cast everywhere at once to keep the style consistent.

I'm leaving the `(... as XmlElement)` casts on `GetElementsByTagName("File")[0]` and `("Name")[0]` alone. The list indexer returns `XmlNode`, so a cast is needed there to reach element-typed access. Those casts aren't redundant in the same way, and changing them is a separate decision. The edge cases don't change. A missing attribute makes `GetAttributeNode` return null, and then `.InnerText` throws a null reference exception, exactly as it does today with the cast. A malformed `ID` still makes the `Guid` constructor throw. I'm not adding null handling, because that would change behaviour and isn't part of this cleanup.

The same kind of cleanup goes into another file alongside this one: a `Myobject = (Condition)TempCondition` assignment drops its cast there. I still need to check that `TempCondition` is declared as `Condition`, so that removing the cast compiles and keeps the same meaning. As for tests, there's no new behaviour to cover. An existing load of a sample configuration should still produce the same metaobjects, with matching `ID` values set through the `ID` property and the same constructed types. A build with no new warnings confirms the casts were redundant.